The bar (forum) section has no way to manage its categories. Top-level bar categories and the smaller categories grouped under them exist in the database, but nothing in the data or business layers can add, read, rename or delete them, so admin pages cannot offer category management. I want full create, read, update and delete for both levels through the usual interface and business layer. Editing a small category should let the caller rename it only, or also move it under a different big category.

The bar data class already covers bars and favourites (adding, removing and checking favourite entries), each as a short method that builds a parameterised SQL string and hands it to SQLHelper, using the class's own make_param helper for parameters. The interface in Privirix.ISystemBase mirrors those methods, and the business class in Privirix.SystemBarBll forwards each one through SystemBarDal.CreatBar_Information(). Nothing in any of these layers touches almetra_bar_bigclass or almetra_bar_smallclass, so there is simply no path for a page to manage categories.

I'll follow the existing pattern rather than bring in anything new: four methods per table, keyed on bh, taking the model object. The read methods fill the passed object in place, as the favourite lookups work with model objects, and use SQLHelper.DataAdapter with the "aa" table name. The big class carries only barclassname. The small class carries barname and the column barbiclassid, whose spelling is unclear but has to match the schema, so I'll keep it as it is.

For updating a small category I need two behaviours: rename only, or rename and move to another big category. I could write two methods, but one method with a withbigclass flag that chooses between two SQL strings keeps the interface smaller. I'll pass the @barbiclassid parameter in both cases. A parameter with no placeholder in the SQL should be harmless for SqlCommand, but that is worth confirming against SQLHelper.ExecNonQuery. When no row matches bh, the read methods leave the object as it is rather than throwing. Callers then get whatever defaults the model holds, which differs from the CMS template read that indexes Rows[0] directly. barbiclassid is read with Convert.ToInt32, so a NULL in that column would throw, and the schema needs a look. Deleting a big category does nothing about small categories still pointing at it. Whether the database enforces that relationship also needs checking before admin pages rely on it.

Besides this class, the eight signatures go into the interface, and the business class gets matching pass-through methods. The admin pages that will call them are probably still to come.

Tests should pin down several things. Insert followed by get should return the same names and parent id. An update with withbigclass false should change barname and leave barbiclassid alone, and with true it should change both. After a delete, a get should leave the object unchanged. A get on a nonexistent bh should not throw. Big-category rename and delete should be checked the same way.